Muting the game does not stick. The saved mute setting is never honoured after a restart, so every launch starts with sound on. Also, if the player mutes while a win or fail effect plays, the music comes back at full volume once the effect ends. A muted game should stay muted in both cases.

At startup the mute state saved under "is_muted" is read only when the "closed_currectly" key is 1; otherwise sound starts unmuted. Nothing in this class sets that key to 1, so the saved setting is probably always ignored. I'll set "closed_currectly" to 1 in OnApplicationQuit. That covers a normal close, and anything else still starts unmuted. I'll also add a comment at the startup read saying where the key comes from. The second bug is in the coroutine that waits for an effect to finish. After the wait it sets background_music.volume straight to max_volume_lvl, so a mute pressed during the effect is lost. I'll restore the volume from is_muted, as startLevel already does, instead of adding a separate fix-up.

The tests have to change too. A test that mutes leaves "is_muted" saved as 1, so the base fixture resets it to 0 before each start. New tests should check three things: muting during an effect leaves the music at 0 after the wait, a game muted then quit starts muted, and unmuted play still returns the music to 0.7.